The ProductVideos element has three problems. A Size value without an "x" (for example "480") throws, when it should simply set the width. With document subgroups switched on, a group that has no tree entry ends up with a pattern that probably matches far more groups than intended, so videos from other groups can appear. The recordset of videos is also left open, both when nothing is found and after the loop. The element should render reliably with these settings, show only the intended videos and free its database resources.

Today, when `sSize` is set, the code splits it on 'x' and reads index 1 for the height. The comment already admits that a value without "x" throws there. I want a width-only size to work, so I read the height part only when `sSize` contains "x". Otherwise `sHeight` keeps whatever it held before. This is more forgiving than rejecting the value, and it matches how authors tend to enter a single number. I update the comment so it describes the new behaviour.

For subgroups, `sGroupTree` comes from `gsGetDBValue` on `tdDocumentGroups`. If the group has no `DocumentGroupTree`, or no row at all, the value is empty. Appending "%" then gives a bare wildcard, so the `IN` subquery probably pulls in every group with a tree. In that case I fall back to the plain `d.documentgroup=` comparison, which is what the non-subgroup branch already does. That keeps the result to the named group instead of widening it silently.

The recordset `rst` from the positions query is never closed. The early return on `EOF` leaves it open, and so does the normal path after the `MoveNext` loop. I close it in both places. I do it right after the loop, before the size and HTML work, because nothing after that point reads it. Other form elements have the same leak pattern with their recordsets and need the same treatment. Those sit in separate files. The test for this element should give an instance `Size=480` with no "x" and assert that the output renders with `width="480"` rather than failing. It should also still assert that the unrelated video `xyz789` does not show up for that page.